The file that defines the generic SettingSwitchSource base class also carries three unrelated concrete switch sources: VR active, device ID, and debug. That makes them hard to find and clutters the base-class file. Each source should live on its own, with behaviour and public names unchanged.

Right now the file holds the abstract SettingSwitchSource<T> and, after it, three small subclasses. VR_ActiveSetttingSwitchSource reads Engine.InputInterface.VR_Active. DeviceIDSettingSwitchSource reads Engine.LocalDB.MachineID. DebugSettingSwitchSource exposes a Sync<bool> DebugSwitch and returns its value. None of them depends on anything private to the base file. I'm moving each into its own file under the FenrefenEngine namespace. I'm not folding them into a nested or shared container, because that would change their fully qualified names, and anything that refers to these types by name would probably break.

VR_ActiveSetttingSwitchSource has an unclear triple-t spelling. I'm keeping it exactly, since renaming it would be a breaking change of its own. The bodies, doc comments and the Value overrides carry over unchanged. I should check that the base class's namespace matches FenrefenEngine, and that any project file listing compile items picks up the new files. A test only needs to confirm that the three types still resolve under their old names and return the same Value.